When music is started again on a channel that is already playing, the old looping track keeps running in the background, so two tracks overlap. Starting music on a channel should stop whatever was playing there before. A non-fade start should also not be affected by a fade that was still in progress.

Right now the music-start method sets m_NowMusicChannel and then overwrites m_LoopSounds[m_NowMusicChannel] with a new looping source from SoundPlayer.PlaySound. It never stops the source already stored there. That source loses its only reference in this array, but it keeps looping. The comment in the fade branch even says the previous source is replaced without being stopped. The fix is to call Stop on the existing entry, after a null check, before either branch assigns a new source. Doing it once ahead of the branch covers both fade and non-fade starts. The comment then has to say the previous source is stopped.

The second issue is in the non-fade branch. It leaves m_FadeState and m_Timer as they were, so a fade left over from an earlier fade-in would probably go on changing the volume of the new, instantly started track. I reset m_FadeState to "Idle" and m_Timer to 0 there. I should still check how the update loop reads "Idle", to confirm that value really ends the fade.

Edge cases are an empty channel, which the null check handles, and the offline early return, which stays before all of this. A test should start music twice on the same channel, with and without fade, and assert that the first source is stopped. It should also check that a non-fade start made during a fade-in stays at its normal volume.